In the save-merge routine, the three bit stores are named bits1, bits2 and bits3. A reader has to trace back to the load calls to learn which one holds the local save, which holds the cloud save and which holds the merged result. The names should say what each store holds, so the merge logic can be read and reviewed without that tracing. Behaviour must not change.

The routine loads the local save string into one 1000-bit store and the cloud save string into a second. It then fills a third store position by position. A bit is set to true when either source has it set, and false otherwise, so the result is a bitwise OR. The OR result is turned into a save string, and per the comment it is then checked for validity. The logic is fine; only the numbered names hide which side is which. That matters because the surrounding code treats local and cloud saves differently.

I am renaming the stores to localBits, cloudBits and mergedBits. I am not restructuring the loop or collapsing the if/else, because this should be a pure rename. Every use of the old names inside this block has to change together, and I should still check whether any later code in the method refers to bits1, bits2 or bits3. Existing merge tests should pass unchanged. A useful test sets a different bit in each source and checks that the merged string contains both.